Across the generated interop wrappers, the local variable that receives the native error pointer goes by several names: nativeError0 in the geometry editor element, part, mid-vertex and geometry wrappers, outErrorInfo in the vector tile cache instance-id lookup, and __outErrorHandle_native in the KML tour and form element callback setters. The variable plays the same role everywhere, so the mix makes the code harder to read, review and search, and it lets the generator templates drift apart. I want one consistent, readable name for this out-parameter in every wrapper. Behaviour must not change.

Every native call in these wrappers follows the same sequence. It declares an IntPtr, passes its address as the last argument to the CoreRT_* function, and hands the value to InteropTrace.Log.EndNativeCall. Most calls then run GC.KeepAlive(this), and the value finally goes to CheckError or Interop.CheckError. In the geometry editor element wrapper this covers the static type probe on a raw ptr and the CanDelete, CanMove, CanRotate, CanScale, Extent and ObjectType getters. All of them call the variable nativeError0, and the element code uses no other name for it.

The problem is purely one of naming. The "0" suffix looks like a counter from a generator that once numbered multiple error slots, yet no other slot exists in these methods. Elsewhere the same thing is called outErrorInfo or __outErrorHandle_native. Anyone reading the generated code has to confirm each time that these are the same concept. Grepping for the error path across wrappers also needs several patterns.

I'm choosing errorHandle. It says what the value is, an opaque native handle describing an error, without the leading underscores, the "_native" suffix, or the meaningless index. I rename rather than pull the pattern into a shared helper. A helper that wraps Begin/End tracing plus KeepAlive plus CheckError is tempting, but the calls differ in return type, in whether they build a wrapper before the check (Extent, getPart, getGeometry, getPoint), and in where KeepAlive sits. A helper would need delegates or generics around unsafe pointer calls, and that is a larger change than the readability problem justifies.

Ordering has to be preserved exactly. In the static type probe the error check runs before the switch on elementType. That way a failed query throws the native error rather than hitting NotSupportedException on a garbage value, and that comment stays. In the getters the check stays after EndNativeCall and GC.KeepAlive, so failing calls are still traced before they throw. In Extent the envelope is still created from retval_native before CheckError, and a zero handle still yields null. In none of these methods is the new name already taken by another local. I still need to check for a clash in each method I touch, especially the callback setters, which also declare nativeCallback and targetHandle. The comments that describe behaviour don't mention the variable name, so they stay as they are.

The same rename has to land in the other wrappers: the part, mid-vertex and geometry editor geometry getters, GetCoreInstanceId in the vector tile cache, and the KML tour and form element callback setters. It also has to reach the remaining generated files. If templates produce these files, the templates probably need the same edit so regeneration doesn't reintroduce the old names. That still needs a look, and so does a search for any stray nativeError0, outErrorInfo or __outErrorHandle_native left afterwards.

Since nothing observable changes, tests should pin behaviour, not names. A failing native getter should still throw the mapped exception and still produce a trace entry. Extent with a zero handle and no error should return null. The type probe should throw the native error, not NotSupportedException, when getObjectType reports a failure. Existing wrapper tests passing unchanged, plus a clean build, is the main evidence.